Several editing screens in the sewer tests leave real behaviour unchecked, and some of it probably does not hold today. In the pipe table, deleting one of several freshly inserted rows should remove exactly that one record. In the pipe-outlet dialog, switching to the time-series option and then cancelling should keep the river section the outlet already flows into. The drainage-ward form should store details under the ward number given on the manholes, and an emptied wave-speed box should be refused with the "不正な値が設定されています。" message while the form stays open.

The existing pipe-table test inserts and deletes rows and checks that no pipes and no DuctLine features remain. It never deletes one row out of a batch of new ones. That is the case where a delete can take too much, either by removing the whole inserted batch or by shifting the selection. I will set speInserRowCount to 3, insert at the bottom, click a cell in one of the new rows and delete it after confirming the prompt. Pipes should then hold exactly 2. I click through the real controls rather than touching the data table directly, because the bug would sit in how the grid selection maps to records.

The outlet test already shows that choosing a river section sets OutflowRiverSectionID and the 河道水位 input class. What it does not cover is reopening frmDuctLineBottomData, setting rgrpEditClass to index 0, which I take to be the time-series choice, and pressing sbtnCancel. A dialog that writes its radio state back on every change, instead of only on OK, would clear the section there. The assertion should compare against river.Sections[1].ObjId on the single pipe's DuctLineBottom, so a cancelled edit is proven to change nothing.

For drainage wards, the test currently lets the manholes keep their default ward number. The old expectation of ward 1 therefore cannot tell "read from the manholes" apart from "hard-coded 1". I will type 2 into DrainageWardNumber for both manholes in grdManHole first. The stored ward should then carry 2, with 1 pipe and 2 manholes. The grid's first-row check of 1, 1, 2 stays as it is, so it still asserts on the first three columns before the rainfall and base-flow edits.

Then the empty-input edge case. Clearing txeWaveSpeed and pressing sbtnUpdate should bring up the "不正な値が設定されています。" message. The test answers it with OK through DialogWatcher and asserts that the form is still visible. Only after that does it type 3.5 and update again, so the final WaveSpeed check of 3.5 also shows that the refused attempt left nothing half-saved. An empty string is the likely way parsing fails here. A non-numeric value may deserve its own case later, but empty is what a user produces by selecting and deleting.

Some related checks belong in the river and reservoir tests as well. Inserting above a row of another section should append to the current one. A cleared HQ cell should block OK. Each reservoir row should keep its own overflow width, and saving should then produce two RegulatingReservoir features. All of these follow the same pattern: drive the forms the way a user would, answer any prompt explicitly, and assert on the model objects instead of on grid text. If any assertion fails, the matching form's code still needs a look. The tests should not be loosened to match it.